Tapping a nutrition group often fails to open its feeding chart. It also opens the per-hour chart when it should open the group's full set of nutrition charts. A failure while the groups load is lost without a trace. Opening a group should reliably show all its charts, and load failures should be logged.

Right now NavigateToNutritionChart pushes a NutritionByHourChartPage onto Application.Current.MainPage.Navigation. When the main page is a MasterDetailPage, pushing on the MasterDetailPage's own navigation is the wrong target. The content lives in Detail, so the chart either doesn't show up or ends up on the wrong stack. I'll use the Detail's Navigation when the main page is a MasterDetailPage and fall back to the main page's own Navigation otherwise. The same pattern is going into the menu's notification-settings navigation. The pushed page becomes NutritionChartCollectionPage, which shows the group's charts together rather than just the per-hour one.

The group-loading observable on RxApp.TaskpoolScheduler is never subscribed. That probably means it never runs, and an exception there would go unseen. Subscribing with an error handler that logs through this.Log() fixes both. An app-level test should sign in, choose company C1, tap a group, and assert that the top page under Detail is the chart collection for that group.